The "Datei freigeben" context menu entry loads its icon from the 16-pixel image list through an enum member called only _37, a bare index. It is impossible to tell which picture is meant, and it is easy to break when the list changes. The icon should be requested by a name that says what it shows.

Right now the handler that builds mnu_FreeAttachment sets its Image by calling ImageLoader.GetImageFromList with mclsAppSettings.ImageList16 and ENUMIMAGELIST16._37. The member name only encodes a position, so anyone reading this code cannot tell that it is the "free attachment" icon. If the image list is reordered or extended, nothing makes the mismatch obvious. I want a descriptive member, FREEATTACHMENT, in ENUMIMAGELIST16. It should probably keep the same underlying value that _37 has, so the same bitmap is still loaded.

The enum declaration has to change as well. Any other place that refers to _37 needs a look, and those references should move to the new name or the build will fail. I'd rather rename than add an alias, so the meaningless name doesn't stay around. A check worth keeping is that the menu item still gets the same image from ImageList16 after the rename, which pins the enum value.